Two methods in this file are hard to read because their locals have generic names: dateTime, timeSpan and val in WaitForFeedTimeAsync, and flag, num and num2 in IsSchemaEmpty. A reader has to trace each value back to where it came from to learn what it holds. The ask is to give these locals names that say what they mean, such as the current feed time, the time still to wait, the rounded wait, and the two counts read back. Behaviour must stay exactly the same. This matches the renaming being done in nearby files.

WaitForFeedTimeAsync maps the clock's current UTC time through feedConfiguration.GetWebSocketFeedTimeUtc and converts the result with MassiveLiveBrokerClient.FeedTimeAsWallTime. It subtracts that from targetUtc and returns at once if the gap is zero or negative. Otherwise it rounds the gap up to whole milliseconds. If the rounded value is more than MaximumDelayedFeedLag plus 1 ms, it throws InvalidDataException. If not, it awaits delayAsync and checks cancellation once more. IsSchemaEmpty reads two integers from a single row and reports empty only when both are zero. The logic is fine. The trouble is that dateTime, timeSpan, val, flag, num and num2 say nothing about their roles.

I plan to rename the locals only. In the wait method they become feedNow, remaining and wait. In the schema check they become isEmpty, firstCount and secondCount. I am not restructuring anything, such as returning directly from inside the using block in IsSchemaEmpty. That would change more than the names and would mix refactoring into a readability pass. I'm keeping the neutral first and second for the counts because the query text is not something I want to describe from memory. If I can confirm which tables or objects it counts, more specific names would be better. The existing comments already explain the rounding rule and the extra 1 ms of headroom, and they still read correctly with the new names.

The edge cases all stay as they are. A gap of exactly zero still returns without waiting. The bound check still uses strict greater-than on the rounded value, so a wait of exactly the lag plus 1 ms still goes ahead. Cancellation is still checked after the delay even if the delay finished normally. I have to make sure every use of each old name is replaced, including the delayAsync argument and the final return of isEmpty. Nothing outside these two methods refers to the locals, so no callers need to change.

Existing tests should pass unchanged. If coverage is thin, a test should pin down three things: an immediate return when the target is already reached, the throw when the rounded wait goes past the lag allowance, and a fractional gap being rounded up before delayAsync is called. For IsSchemaEmpty, a test should check that it is true only when both counts are zero.